When the reflection-based single-or-array list converter reads a JSON null, it returns a list holding one default element rather than null. The generic converter returns null in this case. The two should agree, so null input should deserialize to a null list.

Today ReadJson creates an empty list of the target type and loads the token. If the token is an array, it populates the list from it. Anything else is treated as a lone value: it is deserialized as a single element and added through the cached Add method. A JSON null falls into that second branch. It deserializes to the element type's default, which is null for reference types and zero or the like for value types. That default then lands in the list, so the caller gets a one-element list where the JSON said nothing. The generic converter returns null for a null token, and this one should match it.

I'll check for JTokenType.Null before the array branch and return null. I won't try to filter the default after adding it, because a genuine default element such as a 0 has to survive. The list is still allocated before the check, which wastes a little work but is harmless. I'll also update the header comment to say that null gives null. A test should deserialize a null property into a list of a value type and of a reference type and assert null. It should also confirm that a lone value still yields one element and that an array still populates normally.